The marketing workbench facade no longer builds, because the search configuration's GetHierarchialData now takes its second argument by reference rather than as an output parameter. Every call site in this facade has to match that signature so the project compiles and the searches keep working.

In this file, two methods call GetHierarchialData with an out argument. One, on objSearchHelper, receives a WORKFLOWPROCESSCOLLECTION in OutputXML and passes its first WORKFLOWPROCESS node on to another overload. The other, on Sr_SearchConfiguration, uses ProjectListXML as both the input template and the place the result is written. Since the callee now declares the parameter by reference, both calls fail to compile. So I switch each to ref and keep the same variables.

The one real difference is definite assignment. With ref, the variable must be assigned before the call. ProjectListXML is plainly assigned already, because the comment says it serves as the template. OutputXML probably is assigned too, but I still need to confirm that both are assigned on every path. If either is not, I initialise it to null or empty, which keeps the "is it empty" checks behaving as they did with out. The same change runs through the sibling facade files, along with a similar ref switch for GetFormInputXML. A test should cover the denied and not-denied results, and the case where ProjectListXML is replaced by the search output.